In the payment-terms reports, merging the predefined translated filter into the displayed filter text misbehaves. If the predefined parameter exists but has a null value, building the report throws. If the report has a predefined text but no "TranslatedJqueryExpression" parameter, it fails when it tries to write to that parameter. If the same report instance goes through this code more than once, the predefined part is appended again each time. The display text should be built once per report, without crashing.

Right now the code reads "PreDefinedTranslatedJqueryExpression" with .Value.ToString(), so a parameter that exists but holds null throws. "TranslatedJqueryExpression" is read the same way. When the predefined text is non-empty, the code always writes through report.Parameters["TranslatedJqueryExpression"], even when the ContainsKey check on the read side found no such parameter. That write is the one the comment points at. The code also has no memory of what it has already done. If this path runs again for the same Telerik.Reporting.Processing.Report, it appends the predefined text to a value that already contains it, and ")(" becomes " e " each time, so the display grows.

I'll switch both reads to Convert.ToString, which turns null into an empty string. The merge will then run only when three things hold: the predefined text is non-empty, the report actually has "TranslatedJqueryExpression", and the report is being seen for the first time. For the last check I'll keep a per-instance HashSet of reports and use the return value of Add as a one-shot guard. Comparing the current value against the predefined suffix would be fragile after the ")(" replacement, so I'm avoiding that. The set is probably keyed by reference, and it lives as long as this report class instance, which still needs a look for lifetime. The sibling query report has the same code, so it needs the same fix.

Tests should cover four cases. A null predefined value should not throw. A report missing the target parameter should be left alone. Calling the path twice on one report should append only once. And "(a)" plus "(b)" should still give "(a e b)".